When data is saved through the data edit path, a sample whose timestamp falls exactly on the bounded end time is silently dropped, even though it is not in the future. Samples at that boundary instant should be saved, so that edits covering the last allowed moment are not lost.

Right now the code bounds the query end with BoundQueryEndtime, which is probably capped at "now". It then keeps only samples with a non-null value and a time strictly before correctedEndTime. The comment says the condition is there to stop samples with a time greater than "now" from being saved. A strict less-than does more than that: it also rejects a sample sitting exactly on correctedEndTime. That sample is not in the future, so it should not be dropped. The fix is to make the comparison inclusive, which matches the comment's intent. I still need to check that GetDataSamplesAsync with IntervalTimeSeriesQuery(startTime, correctedEndTime) returns the endpoint sample. If its interval is half-open, existingData would have no entry at that time, and the boundary sample would probably be treated as new rather than as an update.

I keep the correction inside the filter and leave BoundQueryEndtime alone, because the bounding itself is fine; only the exclusion at the boundary is wrong. The lock-time handling after this point still needs a look, to confirm a boundary sample is checked against lockTime the same way as the others. A test should cover three cases: a sample exactly at correctedEndTime is kept, a sample just after it is still rejected, and null-valued samples are still dropped.